The transit fiche report is broken whenever a filter is applied. Choosing a station group, station, transit, transit station, union, tax union or a typed Buel number should limit the rows to that choice, but today the generated query is malformed and the report fails or returns the wrong rows. The report heading also shows raw query text ("where Event = 0 …") in front of the selected options. The report should always keep only finished fiches (Event 0, State 3 or 4), combine any chosen filters correctly, and show only the human-readable selections in its heading.

The report method builds its query from pieces. Each optional filter (stationGroupFilter, stationFilter, transitFilter, unionFilter) is currently a bare fragment such as " StationID = 5)": it has a closing parenthesis but no opening one and no joining keyword. The fixed condition " where Event = 0 and (State = 3 or State = 4) and (" is stuck onto the front of reportTitle, which is only the display heading, instead of the query. The query passed to Code.Utils.GetDateCmd is "select " followed by the fragments, a literal comma, and GetOrderBy(). Fragments land next to each other with no "and", parentheses don't balance, and a stray comma sits before the ordering. Meanwhile the heading shows SQL text to the user.

The cause is plain: the base condition is in the wrong string, and the fragments rely on a shared opening parenthesis that never reaches the query. The fix I prefer is to make each fragment complete on its own, as " and (Column = value)". Then any subset of filters, including none, joins in sequence after a fixed base condition. That base, "where Event = 0 and (State = 3 or State = 4)", moves into the query string. reportTitle becomes just the concatenated titles, and the " and Date >= …" text appended later stays as it is. I also drop the literal comma before GetOrderBy(). I could keep one shared "and (" and join the fragments with "and" between them, but that needs tracking which filter comes first. Self-contained fragments avoid that bookkeeping.

Edge cases. When no filter is chosen, the fragments keep whatever values they had before these branches; I expect empty strings, but that needs checking. If they are empty, the query reduces to the base condition plus ordering. The two transit branches assign the same transitFilter, so at most one applies, and the same holds for the union, tax-union and number branches of unionFilter. When a union can't be resolved, unionId is set to -1, which gives an empty result rather than a syntax error. The typed number still has its single quotes doubled, and its fragment keeps the closing "')" inside the new form.

Other things need a look rather than editing blind. GetOrderBy() must return text that starts with its own leading space and "order by" keyword, now that nothing separates it from the last filter. GetDateCmd receives "select where …" together with "TransitFicheView" and the from/to dates. I need to confirm how it places the column list, the FROM clause and any date condition relative to this where clause, so that the date predicate is joined with "and" rather than adding a second "where". The heading titles still open "(" without closing it. I am not changing that here, but it should be checked as a separate display issue.

A test should build the query for several combinations and check that it is valid and filters correctly: no filter, each single filter, station group plus station plus transit plus union together, the tax-union path, and a typed number containing a quote. The result set should contain only Event 0 rows in state 3 or 4. For the heading, a test should confirm it holds only the selected option titles and the date range, with no SQL keywords.